BattleFieldBat still refers to the boss class under the old `mm` namespace, in two places that read the left and right connection counts. The boss class now lives under `elledex`, so these references have to follow it for the battle field to build and find the boss again.

Two methods in BattleFieldBat start with `l_con` and `r_con` at zero. When a `BOSS00.Instance` exists, they fill these from its `ConSuu_L` and `ConSuu_R`, then go on to compute `len_num`. Both methods reach the boss through the fully qualified `mm.BOSS00`. The boss class has moved to the `elledex` namespace, so that qualifier no longer points to the right type. The fix is to requalify each reference as `elledex.BOSS00`. A `using` directive would also work, but an unqualified `BOSS00` could clash with other types, and the explicit qualifier keeps the current style.

Nothing else about the logic changes. The null check still runs first, and both counts still default to zero when there is no boss. Other files that refer to `mm.BOSS00` probably need the same update, which I still need to check. A test should confirm that the counts are taken from a live boss instance and stay zero when there is none.